The JSON-RPC connection behind the LSP client is fragile. If a server sends an error reply whose code is not an integer, such as a string like "E1", the caller does not get a proper JsonRpcException. If a DiagnosticsPublished subscriber throws, the read loop appears to die and later requests never complete. One bad message or handler should not take the whole connection down.

Right now the response path builds the JsonRpcException with `error["code"]?.GetValue<int>()`. That call throws when the code is a JSON string, so the throw happens inside Dispatch instead of the pending task being faulted with a JsonRpcException. The read loop calls `Dispatch(message)` directly, and its catch only filters IOException, ObjectDisposedException and OperationCanceledException. Any other exception, including one from a user's DiagnosticsPublished handler, probably escapes the loop and ends reading. I'll read the code with `TryGetValue(out int)` and fall back to 0 when it isn't an integer. I'll take the message via `ToString()` rather than `GetValue<string>()`. I'll also wrap each Dispatch in a catch-all, the same way unparseable frames are already skipped with `continue`. Catching broadly per message is simpler than guarding each event invocation, and it covers bugs in dispatch itself too. While there, a failed or cancelled write in the request path leaves an orphan entry in `_pending`, so I'll remove it before rethrowing.

For tests, I'll turn the existing error-reply fact into a theory. One case is the numeric -32601, which should keep its code. The other is the string "E1", which should map to 0, and both should keep the message "unbekannt". A second test subscribes a throwing DiagnosticsPublished handler, pushes a publishDiagnostics notification, and then checks that a hover round trip still returns its result.